When the teacher list request returns 200 with an empty body, the empty text is passed to the teacher parsing routine, which then checks for emptiness twice in a row. The empty response should be rejected where the response is received, and the parser's duplicated check should go.

Today the GET callback hands responseText to JsonEncodTeacher whenever responseCode is 200. Inside JsonEncodTeacher, under the !isexit branch, an early return on an empty json is immediately followed by an if (!string.IsNullOrEmpty(json)) block. The two checks overlap, and an empty network body only stops at the return. I want the network path to filter it instead: the callback requires both a 200 code and non-empty text before calling JsonEncodTeacher. The existing non-empty guard in the parser stays as the single check there.

Dropping the early return is not purely cosmetic. For an empty json, control now skips the guarded block and goes on to whatever follows it inside the !isexit branch. So I still need to look at other callers of JsonEncodTeacher, probably one that passes cached text, and at the code after that block, to confirm an empty string there does no harm. A test should check that a 200 response with an empty body never calls JsonEncodTeacher. It should also check that a non-empty body is still parsed as before.